In demo mode, the watchdog page does not count down: the time left comes from the driver, so it never follows the clock. Stopping should also leave the remaining seconds as they were. Separately, the SMART attribute list for a selected drive comes out wrong or crashes in a 64-bit process. Both need fixing so the monitor pages work in demo mode and on 64-bit builds.

CalculateWdtRemainderSec always calls FDWdt_GetTimer and returns what it reports. When bOnDevelop is set there is no real watchdog behind that call, so the countdown the page shows does not track time. WdtEndTick probably already holds the target tick for the demo path, so I can return TickToSecond(WdtEndTick - DateTime.Now.Ticks) when bOnDevelop is set and skip the driver. A test should start a 3-second watchdog, see the label step to 2 and then 1, and check that after stop the remaining seconds stay at what they were and the label holds "1".

The SMART reader casts pBuff to Int32 before adding i * 12. In a 64-bit process that cast throws an OverflowException when the address does not fit in 32 bits. Casting to Int64 keeps the whole address and still works in 32-bit. The stride of 12 stays the same. A test should select each demo drive and check the full attribute rows it lists.